The Lohnsteuerklasse enum carries three extra members, _SK_3, _SK_4 and _KEIN_ANSPRUCH. They duplicate the real tax-class values and are not part of the serialized contract. Code that relies on them should use the proper values, so that the married/single derivation matches the data that actually arrives.

Right now the analysis sets Kunde.Familienstand from the tax class before the run. Tax classes 3 and 4 and "no claim" map to Verheiratet_2, and everything else maps to Ledig_1. The check uses _SK_3, _SK_4 and _KEIN_ANSPRUCH. These are members without EnumMemberAttribute that sit at the end of the enum next to the real values. Deserialized data probably never holds them, because incoming data carries the attributed members such as III, IV and KeinEinkuenftevonArbeitslohn. So for real customers the check probably always falls through to Ledig_1, and married customers get the wrong status.

I'm dropping those three members from the enum and pointing the IsIn check at III, KeinEinkuenftevonArbeitslohn and IV. I'm not keeping them as aliases, because that would hide the mismatch. Any other uses of the removed members will no longer compile, and those still need a look. A test should feed III, IV and KeinEinkuenftevonArbeitslohn and expect Verheiratet_2. It should feed another class and expect Ledig_1.